The traffic tests place computer cars with their own copy of the spawning steps: instantiate, position by lane, switch on, set the track number, start. The real row spawner runs the same steps inline. The two copies can drift apart, so the tests could pass while the game spawns cars differently. The test copy also always clones one fixed enemy car, while the game picks a random car from the garage. I want one shared way to put a started traffic car into a given lane at a given z, used by both the game and the tests.

Today the spawner loop in LoadScene picks a lane with Random.Range(0, 3) and builds a position of lane * 4 - 4 on x at nextRowZ. When GameDate.InProbability(GameDate.loadCarPro) passes, it instantiates carContainer.GetRandomEnemyCar(), sets the position, activates the object, calls SetTrackNumber(lane) and then Init(). The test class has a static Traffic(scene, lane, z) helper that does the same steps by hand, but it clones scene.enemyCar. So the tests check a near copy of the spawn path, not the spawn path itself, and a later change to spawning (another call before Init, a different lane mapping) would not reach them.

I plan to move those steps into a public method on LoadScene that takes a lane and a z and returns the Car. The row loop calls it for the car branch. The gold branch still needs the position, so it builds its own vector inline, since the shared one goes away. I could also make the tests' helper call into the game code through some static utility. But spawning already depends on the LoadScene instance's carContainer, and the test fixture already builds a LoadScene with carContainer and gold set. An instance method is the natural place for it. To reach it, Scenes needs to keep the LoadScene it creates in BuildGame as a public field, instead of a local variable that is thrown away after setup.

One thing to watch: the tests will now get a random garage car, not scene.enemyCar. The assertions read moveSpeed from whatever car comes back. They check it is between 5 and 24, that it is a whole number, and that the car moves by moveSpeed * 0.1 per frame. The lane-change test also overrides moveSpeed to 5. These should hold for any enemy car if Init is what sets the speed, but I still need to check that every car in the fixture's container behaves the same way under Init. The lane mapping stays lane * 4 - 4, so lanes 0, 1 and 2 map to x = -4, 0 and 4. The test's check that untouched lane-0 cars stay at -4 still lines up.

After the switch, the existing tests should pin down the same behaviour through the real method. A car spawns with an integer speed in range and advances by speed times delta. It crawls behind a car 20 ahead, stops when hit, and a car behind sidesteps to positive x after game over. Inside 80, the lane decision toward the player happens once, and it is suppressed when GameSetting.aiShiftOff is set. Once all call sites are replaced, the private Traffic helper can go.